On the one-channel page, picking a day in the date picker does nothing: the list keeps showing today's programmes. Picking a day should show that channel's programmes for that day. Picking a day the guide has no programmes for should leave the current list as it is.

The page builds a VellaTixDatePicker in code. It binds the picker's visibility to the count of available days and sets its text colour per theme. It never binds AcceptActionProperty, so a picked day never reaches the page's controller. The guide view models expose that action as DatePickerDroidAcceptAction. The one-channel controller names it OnDatePickerAcceptAction, so copying the guide pages' binding path would not work. I'll bind AcceptActionProperty to "OnDatePickerAcceptAction" and add a comment about the naming mismatch. I won't rename the controller member, since other code probably depends on it. The sibling page (the programs-grid layout, probably the other orientation) builds its picker the same way, so it needs the same binding.

The home test should drive the picker with a day two days ahead and check that that day's programmes appear. It should then pick 2099-01-01, a day outside the guide, and check that the earlier picked day's rows stay and today's first row does not come back. Whether the controller ignores out-of-range days still needs a look. The test will show it.